Whenever the current culture is the invariant culture, whose name is empty, the language manager recurses without end the first time it builds its resource manager, and the process dies. This happens, for example, in test runs that report English error messages and resource texts. The first read should fall back to the default language, as it does for any culture without a language file, and should return normally.

Right now, reading the culture name while the cached `_currentCultureName` is empty calls `GetResourceManagerForCurrentCulture`, which rebuilds `_lang`. That method assigns `CultureInfo.CurrentCulture.Name` through the `CurrentCultureName` property and then reads the property back for `CheckCultureFileExists` and for the resource class name. Under the invariant culture that name is empty. The read-back finds the field still empty and calls the builder again, which repeats with no end. The existing comment says the read cannot recurse, but that only holds for cultures with a non-empty name.

I'll make the builder work on the `_currentCultureName` field for the assignment, the file check, the fallback to `GetDefaultCultureInfoName`, and the underscore-mapped class name. Then nothing inside the builder goes through the getter. Any logic in the property's setter is now skipped, so I still need to check what that setter does. I'll also correct the comment in the getter. A test should run with the invariant culture and assert that `ErrorCodeService` returns the English message texts and that the `ToResourceString` calls return their English texts.